The zoom-state touch handling in ZoomingStateTouch is hard to read. Several methods compare booleans to true, for example checking whether CommonVariables.isComment and CommonVariables.isPenComment are both true. CheckExitZoomState stores the result of a GUI hit test in a variable named only "hited" and checks "Contains(...) == false". I want this cleaned up so the conditions read naturally and the variable names say what they hold. Behaviour must stay exactly the same: pinch, move, and exit-zoom logic, and stopping pen comments, all work as now.

Today InitToZoomState, PinchMoveing, the method that sets moveBoundX and moveBoundY, and CheckExitZoomState all contain the same guard. When CommonVariables.isComment and CommonVariables.isPenComment are both true, it clears isComment and calls mControlComment.StopPaint(). Each copy writes the flags as "== true". CheckExitZoomState does two hit tests through PQUtility.FindHitedGameObject. The first is against the animation plane and the flyout camera. The second is against "GUI" on the "bottom ui Camera", and its result lands in a local called "hited". The method calls ExitToShowState unless the finger is on Plane_Near_Anim or on a GUI object whose name contains "Arrow".

This is readability work only. I drop the "== true" comparisons. I rename the GUI result to hitedGuiName so it is easy to tell apart from hitedGameObjName, and I write the Arrow test as a negation. I could pull the repeated guard into a helper, but that is a bigger structural change. For now I keep the edit to local expressions and names, which is easier to review. The TouchTransmit tidy-up, with clearer loop and peek variable names, follows the same idea.

The one edge case is the null check. The Contains call must still sit behind the short-circuiting "hitedGuiName == null ||". A missed GUI hit then still counts as "not an arrow" and does not throw. Negating Contains is equivalent to comparing it with false, and the bool comparisons are equivalent to the bare flags. A test should pin down four cases: exit happens when the GUI hit is null, exit is suppressed for an Arrow object, exit is suppressed when the plane hit is Plane_Near_Anim, and pen comments still stop when zoom starts.